The helper class in the Elrevia.Vcl.IBSQL namespace still declares its TObject-style members with the old class-reference type name, `Elrevia.Delphi.System.ClassRef`. The project now uses `ClassReference` as the name of that type, and sibling classes in IB, IBSQL and DBTables are being updated to it. ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName here must use `ClassReference` in their signatures and casts. That keeps the class compiling against TObjectHelper and keeps its public surface consistent with the rest of the library. Callers see no change in behaviour.

Right now this class exposes ClassType and seven static members that mirror TObject's class methods. Each one forwards to TObjectHelper. ClassType returns `Elrevia.Delphi.System.ClassRef` under a `TAliasType(typeof(TClass))` return attribute. The static ones take a `ClassRef Self` and cast it to the fully qualified `Elrevia.Delphi.System.ClassRef` before the call. InheritsFrom also takes its AClass argument as that qualified type, and ClassParent returns it. The class-reference type is now named `ClassReference`, and TObjectHelper's signatures follow that name. Every spelling of the old name in this file is therefore stale.

I'm doing a straight rename and not adding a compatibility alias. The sibling wrappers for TISCStatusSelf, TSQLVARSelf and TIBOutputXML.MetaClass use the new name directly. An alias would leave two spellings of the same type in the public surface. Apart from the casts, the method bodies, attributes and FieldAddress stay as they are, so behaviour is unchanged.

One subtlety is the unqualified `ClassRef` used for each static member's Self parameter. In this file I'm renaming it to `ClassReference` as well. The DBTables wrapper is different: its `ClassRef Self` parameters stay and only `ObjectClass` is replaced. So I need to check what the bare name resolves to in this class. It might go through a using directive or alias to the system type, or it might be a nested metaclass. If it is the same system type, the explicit cast to `Elrevia.Delphi.System.ClassReference` becomes redundant but harmless. If it is a separate nested type, that type has to exist under the new name and still convert to the system type, or the cast won't compile. I'm keeping the cast either way so the body matches the other wrappers.

Beyond this file, any other declarations or call sites in the project that still mention the old name need the same update. That includes anything that takes the return of ClassType or ClassParent into a typed variable. A build of the whole solution is the main check. A small test should still confirm the forwarding works after the rename. Calling ClassType on an instance should give a reference whose ClassName matches, and ClassParent should be non-null. InheritsFrom should return true against the class's own reference, and MethodAddress followed by MethodName should round-trip a known method name.